The UI hover-effect component has needless clutter. In AddNewTriggerEntry, the local variable holding the new trigger entry is called onMouseEnter, even though the method builds entries for any EventTriggerType. The enter and exit handlers spell out UnityEngine.Time in full. The misleading name should read as a generic entry and the time references should be simplified. Behaviour must stay exactly the same.

AddNewTriggerEntry takes an EventTriggerType and a callback. It creates an EventTrigger.Entry, sets eventID to the given type, adds the listener, and appends the entry to eventTrigger.triggers. The local is named onMouseEnter, which is wrong whenever the method registers an exit or another event. Calling it entry describes what it is. The rename is purely local, so nothing outside the method is affected. OnMouseEnter and OnMouseExit write UnityEngine.Time.time in the debounce check and again when storing lastInputTime. The class already uses Debug and other UnityEngine types unqualified, so Time.time should resolve the same way. The one thing worth checking is that no other Time type is in scope in this file, such as a field, property or imported namespace that would shadow UnityEngine.Time.

The 0.05 s enter window and the 0.02 s exit window, their comparisons against lastInputTime, the highlight flag, the Debug.Log and the unhover clip all stay untouched. A test only needs to confirm that behaviour is the same. An enter arriving within 0.05 s of the last input is ignored. An exit within 0.02 s is ignored. Each registered trigger still fires its callback for the right event type.